The generated XAdES and trusted-list classes decorate their types and members with `obvaRel.Util.FieldAttributeAttribute`, a doubled suffix that probably no longer matches the real attribute class, `FieldAttribute`, so these files do not bind to it cleanly. The constructor of `CommitmentTypeIndicationType` also initialises `CommitmentTypeId` through a cast to `ITree` rather than calling its own `InitDefaults`. The generated code should name the attribute class correctly everywhere and call member defaults directly, matching the newer generated types. The aim is code that compiles and carries the same metadata.

Today every type and member in `CommitmentTypeIndicationType`, including the nested `__choiceType_0`, carries `global::obvaRel.Util.FieldAttributeAttribute(...)`. It carries `XsdFile`, `NodeUri`, `Label`, `Required`, `Optional`, `MinOccurs` and `MaxOccurs` as named arguments. C# appends "Attribute" when it resolves an attribute name, whether the name is short or fully qualified. Written out in full, `FieldAttributeAttribute` is looked up as exactly that, or as `FieldAttributeAttributeAttribute`. If the class is `obvaRel.Util.FieldAttribute`, as the newer `UnsignedPropertiesType` and `UnsignedSignaturePropertiesType` files suggest with their `[FieldAttribute(...)]` usage, the old spelling does not resolve. The `PolicyOrLegalnoticeType` file in the 02231 namespace has the same pattern.

So the fix is to write `global::obvaRel.Util.FieldAttribute(...)` on the class, on `CommitmentTypeId`, `_choice_0`, `CommitmentTypeQualifiers` and `__Parent`, and on the nested choice type and its `ObjectReference`, `AllSignedDataObjects` and `__Parent` members. I keep every named argument exactly as it is: same paths, same node URIs, same `Required`/`Optional` flags, and the same `MaxOccurs=2147483647` on `ObjectReference`. Readers of this metadata, such as validators or UI binding, look these values up by attribute type. They should see identical values once the type resolves. I keep the `global::` qualification rather than adopting the shorter `using` style of the newer files. Mixing styles inside one generated file would just add noise.

I could also add a `FieldAttributeAttribute` alias or subclass to satisfy the old spelling. That would leave two names for one concept, and any reflection that asks for `FieldAttribute` by exact type would still have to deal with the subclass. Fixing the spelling in the generated output is cleaner. The generator template that emits these attributes probably needs the same correction, or regenerating will bring the doubled suffix back. That still needs a look.

The second point is the constructor. It creates `CommitmentTypeId` as a new `ObjectIdentifierType` and then calls `((global::obvaRel.Xsd.ITree)CommitmentTypeId).InitDefaults()`. The cast implies `InitDefaults` was only reachable through the interface. The newer generated types declare `public virtual void InitDefaults()` on the class itself. Calling `CommitmentTypeId.InitDefaults()` directly reads naturally and dispatches to any override. For this to compile, `ObjectIdentifierType` has to expose a public `InitDefaults`. If it still implements the method explicitly, that type has to be regenerated in the same style, and I need to check it. The comment above stays accurate. `CommitmentTypeId` and the choice start as objects, and `CommitmentTypeQualifiers` stays null because it is optional. `_choice_0` is still created without an explicit defaults call, as before.

The edge cases are mostly about consistency. Nested types like `__choiceType_0` need the rename too, or the file still fails. The `__Parent` properties keep `XmlIgnoreAttribute` and `NotMapped` alongside the renamed attribute. Other generated files in the ETSI namespaces that still use the old spelling need the same treatment. The remaining hunks of `PolicyOrLegalnoticeType` are one example. A project-wide search for `FieldAttributeAttribute` should come back empty afterwards.

A test should pin down that the project compiles. It should also use reflection to read `FieldAttribute` off `CommitmentTypeIndicationType`, `CommitmentTypeId` and `__choiceType_0.ObjectReference`, and assert the `NodeUri`, `Required`, `Optional`, `MinOccurs` and `MaxOccurs` values. A further check should construct `CommitmentTypeIndicationType` and confirm that `CommitmentTypeId` and `_choice_0` are non-null while `CommitmentTypeQualifiers` is null.